In the wing awaken view, the branch that runs when the player lacks enough awaken material keeps its prompt text in a local variable named `str`. The name says nothing about what the variable holds, and it reads like a type name next to the many `string.Format` and `LanguageManager.GetWord` calls around it. The variable should get a name that clearly marks it as the message shown in the confirm dialogs. Both the auto-buy path and the go-to-shop path must keep behaving exactly as they do now.

The code runs when `curCount < goods[1]`. It declares a string local `str` and looks up the limited-goods entry through `MallMode.GetPLimitgoods(1, (uint)item.id)`. If `ckbAutoBuyItem.value` is set, it formats a purchase prompt from the item name and `i.price` and shows it with `ShowOkCancelAlert2`, and the callback calls `requestAwaken()`. If the box is not set, it builds a "go buy it" prompt and shows it with `ShowOkCancelAlert`, and the callback opens `MallShopView` on the item tab. In both paths the local only carries text into the dialog, so I want to name it `msg`.

This is a rename only. I am not pulling the message building into a helper or merging the two branches. The two paths call different alert methods with different arguments, and a bigger change would make review harder for little gain. I have to update the declaration and every use in both branches. All uses are inside this block, so nothing outside it should change. I should still check that no other local or field in the enclosing method is already called `msg`, because a clash there would break the build or shadow something.

No behaviour should change. The format strings, language keys, colour tags, the "WING_AWAKEN" key and the callbacks all stay the same. A build plus a quick manual check of both paths is enough. With too few items and auto-buy on, the price prompt should appear and confirming should start the awaken request. With auto-buy off, the shop prompt should appear and confirming should open the shop.